Searching for artwork breaks when an artist, album or track name contains characters such as "&". The name is cut at that point, so the looser fallback queries look for the wrong thing and miss the right cover. Names should be searched whole. Callers also cannot tell when a search has finished and its results are ranked and numbered, so tests and UI code have no reliable moment to inspect the list.

The smart-search steps build the query by pasting the raw artist, album and track strings between quotes after search_URLbegining. A name like "Night & Day" puts a bare "&" into the URL, so everything after it is read as a new parameter and the query is truncated. I will wrap each interpolated field in Uri.EscapeDataString. That keeps the literal quotes and spaces in the template untouched and only escapes the user data. Escaping the whole assembled URL would also mangle the prefix. The fallback attempts from 6 onward build the same kind of string, so they need the same treatment.

There is a SearchDoneCallback delegate but no completion signal anyone can rely on. The search finishes by clearing _searchThread, which is what isDone checks, so I will raise SearchDone right after that. A handler then sees isDone true and the list already sorted and numbered. Handlers are optional, so the call must not fail when none is attached. The early return for missing iTunes track information never clears _searchThread, which probably leaves isDone false forever, so I will clear it there too. While sorting, the code reads SelectedItems[0] unconditionally, which throws when nothing is selected, so it needs a count check first.

One test should hook SearchDone and assert that at that moment isDone is true and the first row reads "1". Another should rename an album to contain "&", provide a matching web cover, and assert that every result comes from the web source and shows that one image.